The path animation chain class keeps its per-slot list of item generators in a private field called `gi`. The name says nothing about what the field holds. It should be renamed to match what it stores and the public property that exposes it, so the class reads clearly and is easier to maintain.

The class holds a `MyList<ItemGenerator<PathAnimationInfo>>` in a field named `gi`. Its neighbouring fields, `time`, `currentpaindex` and `nextpaindex`, all have descriptive lowercase names. The only public way to reach this list is the `PAInfoGeneratorList` property, which reads and writes `gi`. `SlotCount` already goes through the property rather than the field. I want to rename the field to `painfogeneratorlist`, the lowercase form of the property name, which follows the pattern of `time` and `Time`. I'm keeping the property name as it is, because outside callers probably depend on it, and changing only the private field keeps the public surface the same.

The field is private, so the rename should stay inside this class. Still, I need to look through the rest of the file for any direct uses of `gi` and update them too, or the build will fail. Behaviour stays exactly the same, so no new test is needed. Existing tests or a compile check should be enough to show that every reference was updated.